Registering a utility-function visibility handler pins its native callback in memory permanently. Removing the handler by its id does not release that pin, and neither does a registration the native layer rejects. Code that repeatedly adds and removes these handlers therefore leaks the callback delegates and everything they capture for the life of the process. Once a handler is unregistered, or its registration fails, its callback should become collectable again. A handler that is still registered must stay alive while native code can still call it.

Today the add method wraps the user's UtilityFunctionVisibilityHandler in an adapter and builds a _UtilityFunctionVisibilityHandler delegate from it. It calls GCHandle.Alloc on that delegate and throws the handle away. The rooting is correct, because native code keeps the function pointer and the delegate must not be collected. The problem is that nothing can ever free the handle. When JA_UI_MAIN_AddUtilityFunctionVisibilityHandler returns an error, the handle stays allocated anyway. The remove method by id calls native code and never touches the handle.

I want to keep each GCHandle and tie it to the id that registration returns in status. A static dictionary from int to GCHandle is enough for that. If the native add fails, I free the handle right away before throwing, since native code never received the pointer. On success I store it under status. In the remove path I free the handle only after the native remove succeeds. If native removal throws, native code may still call the callback, so the delegate has to stay rooted. Freeing it there would be worse than leaking it.

Both methods are static and may be called from more than one thread, so I lock on the dictionary. Removing an unknown id, or removing the same id twice, should do nothing with TryGetValue. A double Free would throw. A test should add a handler, remove it, and check that a weak reference to the captured target becomes collectable. It should also check that a failed add leaves nothing pinned and a second remove does not throw.